The Amazon VCS booking-data order selection queries the database for a list of order IDs, but nothing checks how it does so. Large ID lists must be sent as named parameters, split into batches of 300, each carrying the account.

The service's GetAuftragauswahl takes a connection, an account number and a list of order IDs. It probably already splits the IDs into chunks and binds them as parameters, since no production code needs to change alongside this test. Nothing in the suite guards that behaviour, though. A change to the chunk size or parameter naming, or dropping the account from a later chunk, would go unnoticed until a large order export hit the database's parameter limit. The existing tests record each executed statement in _fake.Statements as SQL text plus a parameter dictionary, so I can inspect both without a real database.

I use 301 IDs because it is the smallest count that forces a second batch with a single leftover ID. The test should pin down several things. The first statement's SQL contains "tVcs.OrderID IN (@item0, @item1", which proves the values are bound and not inlined. The second statement does not contain that text. The parameter counts are 301 and 2, meaning 300 IDs plus UserId, then 1 ID plus UserId. Numbering restarts at item0 in the second batch, where item0 holds "302-301". UserId is still 2 in that batch.